The player truck and the AI trucks each carry their own copy of the rule that freezes a truck during the countdown and while the game is paused. The copies can drift apart. The freeze should be defined once, so every truck stops and resumes under the same conditions.

Today the Update in Vehicle and the Update in Vehicleia each fetch game_manager_script from its Singleton. Each checks raceInit or pause_bool, zeroes body.velocity and returns early. The two blocks are identical, so changing when trucks are held still means editing both, and any other truck class probably copied the same check too. I want one public static method on Vehicle that takes the Rigidbody, zeroes its velocity while gm.raceInit or gm.pause_bool is set, and returns whether the truck is held. Callers keep their early return. I'm using a static helper and not a shared base class, because the two scripts derive separately from MonoBehaviour and only this guard is shared.

Both Update methods still need gm afterwards for the racing and lap logic, so the lookup moves below the guard. The other truck scripts should be checked for the same pattern. A test should pin down that velocity is zeroed and true is returned when either flag is set, and that false is returned with velocity untouched when neither is.